In the history list window, the comment button does nothing, and pressing Delete on a selected reading does not remove it. The comment button should report the user's BMI, based on the average of the listed weights and the user's height, with a verdict of 低体重, 普通体重 or 肥満. Delete should remove the selected readings from the list and from the user's data.

Right now `buttonComment_Click` is an empty body. Deleting by key lives in a separate `ListForm` class that builds its own `listViewWeight` control and has its own `listViewWeight_KeyDown` handler. The form that is actually shown uses `listViewHistory`, and nothing is hooked to its KeyDown. I am making `ListForm` partial in both places so there is only one form. The delete handler becomes `listViewHistory_KeyDown`, and the designer code wires it to `listViewHistory.KeyDown`. That is simpler than keeping a second list view in sync.

For the comment, I average `SubItems[1]` across all rows by parsing each one with `Double.Parse`. Then BMI is that average divided by the square of `user.height / 100`. The verdict uses a cutoff below 18.5 and a cutoff below 25, and a MessageBox shows the BMI with the verdict. I still need to check what type `user.height` is, because `/ 100` must not truncate. Averaging an empty list also needs a look.

Tests should open the list from MainForm. They should check that loaded and newly weighed readings appear in order. They should check that selecting rows and pressing Delete leaves only the unselected readings. They should also check the exact message text the comment button shows.